In the schedule object creation for NSPDigitalSchedule, the literal strings for the description, icon and value are each passed to string.Format along with an explicit empty argument array. This adds noise and is an unusual form. The call sites should read as plain format-string calls with no arguments, and the output should stay the same.

When the code builds the parts array for the schedule object, it fills parts[2], parts[3] and parts[4] with "Generated Schedule", "Schedule.gif" and "400". Each one goes through string.Format with Array.Empty<object>() as the second argument. None of these literals has a placeholder, so the empty array does nothing. It only makes a reader wonder whether arguments were meant to be there. Dropping the argument leaves string.Format with just the format string, and that returns the literal unchanged. The values handed to CreateObjectWithOIAttribute stay the same.

I could go further and assign the bare literals. Keeping string.Format matches the nearby parts[0] and parts[1] lines, though, and keeps the change small. None of the literals contains a brace, so there is no risk of a FormatException. Other string.Format calls elsewhere in the file that use the same empty-array pattern probably deserve the same cleanup, and I should check for them. A test only needs to confirm that the generated schedule object still carries these three exact strings.